On the Mississippi 80-105 form, overriding a line with its override button has no effect on the return. The overridden value is saved, but the tax calculation keeps using the line's own amount, so the refund or amount owed, and the refund meter on the main screen, ignore what the user entered. Any overridden line the calculation reads should count in place of the original value, so the figures follow the user's correction.

Right now the calculation reads each line through Amount, which takes the value straight from the DataRow column. Wages are summed into dblIncome and added directly. Overrides live in ms_override, keyed by table_name, field_name and parent_id, and nothing in the calculation ever queries that table. That is why an overridden withholding never reaches ms_refund. I don't want to check for overrides at every call site. Amount is where most values are read, so I'll have it call an Override helper that looks up ms_override for the table and column and falls back to the line's own amount. Amount only gets a DataRow, though, so it needs the table's name. I'll set TableName on the DataTables queried from ms_80_105, ms_205_PN and ms_schedule_other_inc. Wages are computed and not read through Amount, so I'll wrap them in Override explicitly. parent_id is fixed at '1001' here, and whether that holds for every return still needs a check.

The test should drive the real UI. It opens OLTSTMS on a copy of MSSAMPLE and clicks the override button on txtIncTaxWithheld in node 80105. A timer then finds frmOLTSTMSOverride, enters 3000 and saves. In the sample, withholding of 3,500 gives a refund of 1,085, so the override should bring the refund to 585. The test should check both the stored ms_refund and lblRefundOweVal showing "$585".